The special buildings manager exposes a public constant holding the city hall's name, and its only visible use is one lookup in the same class. We want that extra public surface gone while the city hall property still finds the constructed city hall exactly as before.

Right now the city hall getter asks `RWBuildingsManager.Instance.GetConstructedBuildingByName` for the building named by `CityHallName`, which is "city_hall". It returns that building's `buildingType`, or null when nothing is built. The constant adds public API for a string used in one getter, so I will drop it and pass the literal directly. A private constant would keep the name in one place, but with a single use it adds indirection without much benefit. This fits the wider cleanup that also trims `FormatCurrencies` and the click handler.

The risk is compilation. Any other code that refers to `RWSpecialBuildingsManager.CityHallName` breaks, so I need to search the project and switch those callers to the literal as well. The literal must stay exactly "city_hall", with the same case. A test should confirm that the property returns the city hall's type once it is constructed and null before that.